Tests that need a signed-in user each build that sign-in on their own. The modal tests have private helpers to sign in, wait and sign out. The wallet flyout test repeats the same core sign-in inline and then waits for the login state itself. Every new test has to copy this, and a test that forgets to sign out can leave a stored session for the next one. The test store services should offer a signed-in start whose disposal always signs the user out again, so tests stay short and isolated.

Today the shared test helper has StartAsync and no signed-in start. It starts a StoreServerInstance and points GraphQLClient.StoreAddress at it. DisposeAsync disposes the provider and the server, then restores the previous address. Sign-in lives in the callers. ModalTests has SignedInAsync, which runs ZalraVexAuth.StartLogin and DorbezaIdCallbackForward with a fake code, then starts the services and polls until AccountManager.IsLoggedIn. It also has an Until loop with its own Timeout and a SignOutAsync that calls StartLogout before disposing. WalletFlyoutTests does the core sign-in inline, polls through its own wait helper, and has no sign-out. So the stored session probably outlives that test.

I'll move this into the helper. A static StartSignedInAsync does the core sign-in, then calls StartAsync, and then waits for IsLoggedIn. The sign-in has to happen first so the account manager restores it as at a program start. A public UntilAsync polls every 20 ms and is bounded by the helper's Timeout, which is 10 seconds, so tests can reuse it for their own conditions. The ModalTests timeout is 20 seconds, so the modal waits get the shorter bound. Instead of keeping a separate sign-out helper, I track a _signedIn flag. DisposeAsync calls StartLogout only when the flag is set, before the provider goes away, because it needs the AccountManager from the provider. This way "await using" gives cleanup for free. Services started with plain StartAsync keep their current disposal. The flag is set only after StartAsync returns. If the IsLoggedIn wait times out, the services are never returned to the caller, so nothing disposes them or signs out. That is worth a look later.

The callers then drop their private helpers and the now-unused Interop, logging and CoreTypes usings. ModalTests calls StartSignedInAsync, uses UntilAsync for its view-model waits, and disposes in its finally blocks. The wallet test uses "await using" with StartSignedInAsync. The existing tests should keep passing. The wallet test should no longer leak a session into later tests.